Nothing checks that adding or removing the intercept on an existing LinearRegression refits the model. If Parameters kept the old fit or the old length after the toggle, callers would get stale coefficients without any sign of it. I want tests that guarantee the toggle yields a correct fresh fit.

LinearRegression exposes AddInterceptParameter and RemoveInterceptParameter, which change the model in place. Whether Parameters gets recomputed afterward matters, and I don't want to rely on a reading of that code alone. I'll pin it down with a test. The fixture is the single column x = 1, 2, 3 with y = 1, 3, 2, the same data the tests above this one fit. With an intercept, least squares gives intercept 1 and slope 1/2, because the centred cross-product is 1 over a centred sum of squares of 2. Through the origin, the slope is sum xy over sum x², which is 13/14. Both values are exact closed forms, so I can compare to 1e-12 and don't have to hard-code rounded decimals.

I'll write one Theory with two cases. In the first, I build without the intercept and then add it. In the second, I build with the intercept and then remove it. Each case asserts the parameter count, 2 or 1, before it compares the values. A change in length is the plainest sign that the refit happened, and checking it first keeps the index loop from overrunning the array.